On Android, the carrier checker's static helpers don't work. WifiIsConnected, GetDeviceId, GetCarrier and GetCountry should report whether Wi-Fi is connected, the device ID, the network operator name and the network country ISO. Today they fail instead of returning real values, so any caller that relies on them for carrier or country detection gets nothing useful. These four methods need to return real data from the device's system services, with their signatures and return types unchanged so existing callers keep working.

Each Android branch currently creates a fresh Java object with `new AndroidJavaObject("android.net.ConnectivityManager")` or `new AndroidJavaObject("android.telephony.TelephonyManager")`. That calls a constructor on a framework class. These managers are not meant to be built by apps: they are system services that come from a Context. So the construction probably throws, or at best gives an object not tied to the real service, and `getNetworkInfo`, `getDeviceId`, `getNetworkOperatorName` and `getNetworkCountryIso` never reach live data.

The fix is to get the real manager the normal Android way. I reach the current activity through `com.unity3d.player.UnityPlayer`'s static `currentActivity` and call `getSystemService` on it, passing "connectivity" for the connectivity manager and "phone" for telephony. The rest of each method stays as it is. `getNetworkInfo(1)` is still called and then `isConnected`, and the telephony getters still return strings. I keep the change inline in each method rather than adding a shared helper, to keep it small. A helper that caches the activity would be cleaner, but the repetition is tolerable for four call sites. The `networkInfo` AndroidJavaClass in WifiIsConnected is unused, and I leave it alone.

Some edge cases remain. `getNetworkInfo` can return null when there is no Wi-Fi interface, and `getDeviceId` needs a phone-state permission, so the manifest still needs a look. Some OS versions may also restrict it. None of this is handled here. A test has to run on a real Android device, because these calls go through JNI. It should check that GetCarrier and GetCountry return non-empty strings on a SIM-equipped device, and that WifiIsConnected matches the actual Wi-Fi state.